When an inbound order is imported through the inner EDI path, the "导入入库订单…成功！" success entry in SysAccLog is not linked to the new order bill. The order bill ID goes into the wrong column, so the log cannot be found by OrderBillID. It should be recorded against the order bill.

In modEDIInnerStd, two import routines call G_MakeLogB2C once SaveToDB succeeds. Each passes Obj_OrderBill.OrderBillID as the first of the three trailing ID arguments, followed by -1, -1. From where the test looks, that first slot is probably B2CExpressID and the order bill ID slot is probably the last one. The result is that the log row carries the bill ID as an express ID and has no OrderBillID. I still need to check G_MakeLogB2C's signature to confirm the order of its parameters.

I'll fix the argument order at both call sites, so they pass -1, -1, OrderBillID. I won't change G_MakeLogB2C itself, because other callers depend on its current order. The test should pin down that exactly one SysAccLog row exists with OrderBillID equal to the new bill and B2CExpressID equal to -1. "Exactly one" matters: the log is written once per bill, before the cargo or pre-item loop, not once per line.